Several UI test classes each carry their own reflection helper for reading a form's private controls by field name. The copies differ slightly in binding flags and form. The test suite should read form fields one consistent way, not through scattered duplicate helpers.

In this test class, the two `Campo<T>` overloads call `GetField` by name with NonPublic | Instance flags and cast the result. One reads from `ventana`, the other from any `Form`. Other test classes have near-identical helpers with names like `Campo` and `C`. One of them also adds `BindingFlags.Public`, so which fields resolve depends on which file a test lives in. The shared `Ventanas` helper class already holds reflection utilities such as `Texto`, so that is the natural home for one `Campo<T>(object, string)`. It should use NonPublic | Public | Instance, which covers every existing use.

I'll keep the local wrappers as one-line delegates. That way callers like `Grid`, `Fila` and `Color` don't change, and `System.Reflection` is no longer needed here. Adding Public only widens what resolves, so private designer fields still resolve. A missing name still gives a null dereference, as it does now. The existing tests that read `grdClientesAsignados` and the color pickers should keep passing unchanged.